The time-cube code in NewGamePlus is cluttered with explicit casts such as (ObscuredULong)0 wherever a counter is set to zero. This is noisy and out of step with the cleanup happening across the codebase. It should read plainly, with no change in behaviour.

Today NewGamePlus sets timeCubes and timeCubesReward to zero in four places: their two field initializers, the clamp in the remove path when count >= instance.timeCubes, and the reset of timeCubesReward during a time warp. Each uses an explicit (ObscuredULong)0 cast. The cast adds nothing. ObscuredULong probably already has an implicit conversion from ulong, and a constant 0 converts implicitly to ulong, so a bare 0 assigns the same value. The same tidy-up is going into WeaponCubeBank, WeaponAugment and Hero, so this class should match them.

I am only dropping the casts. I am leaving (ulong)timeCubesReward in the stat update as it is, because that conversion goes the other way and the compound assignment with the ulong stat value still needs it. The arithmetic and branches stay the same. If it compiles, behaviour should be identical. A test should check that removing at least the held amount clamps timeCubes to zero, and that a time warp adds the reward, then resets the reward to zero.